The pressure formatting for the pneumatic and hydraulic technologies is hard to read. Each branch copies the unit string into a second, vaguely named variable and checks that copy, and the hydraulic branch gives the unit a different name from the pneumatic one. Please tidy both branches so they read the same way and each uses one clearly named unit variable. Output must not change.

In the ASI_TECHNOLOGY_PNEU and ASI_TECHNOLOGY_HYDR cases, the code gets the unit from asiproperties.getpressureunit. It then copies it into text2 and compares text2 against "psi", "bar", "hPa" and "mPa" to scale v. The hydraulic case stores the unit as pressureunit2 and appends that to the formatted text, while the comparisons use the alias. The alias adds nothing. The pressureunit2 suffix looks like a workaround for a name clash that doesn't exist: each case body sits in its own braced block, so both can declare a local named pressureunit. I plan to drop text2, compare the unit variable directly, and use pressureunit in both blocks, including the suffix concatenation in the hydraulic case. I'm not merging the two blocks into a shared helper. That would be a larger restructuring than this readability cleanup calls for.

The scaling factors and the formatting stay exactly as they are. If the conversion arithmetic needs review, that belongs in separate work. The main thing to get right is that every former use of text2 and pressureunit2 is renamed, so the hydraulic suffix still shows the hydraulic unit. A test should format a sample value for both technologies with each of the four units, plus one unknown unit. It should pin the numeric text and the appended unit string to what they are today.